Resizing with the keyboard misbehaves in the designer. With several components selected, one key press resizes the selection once per selected item instead of once. Corner handles also seem to react to the key, on top of the edge handles. Separately, resizing an element that is not a design component, such as an RFGrid or a design host, should work without the size readout. One key press should mean one resize step.

Today the thumb accepts a key whenever its DataContext element is a descendant of the key's source. Every selected item carries its own set of resize thumbs, and all of them pass that test, so each one applies the step. The fix is to find the RFDesignerCanvas that is the visual parent of the design control and accept the key only when that control is the canvas's SelectionService.CurrentlySelectedItem. I use the canvas's service rather than a global one so the check follows the view the item actually sits on. The canvas falls back to an empty service, so a missing workspace simply means no key is taken. Within one item, the handler that sets DesignerItem from DataContext probably fires for every handle. I return early when both HorizontalAlignment and VerticalAlignment are not Stretch, which leaves only the edge handles to act on keys. The move and rotate thumbs need the same current-item rule so all three behave alike. The rotate thumb also has to capture its undo angle when the undo entry is created.

The size adorner is built from fe as IDesignComponent. For an RFGrid or a design host that cast gives null, so I only add the adorner when fe is IDesignComponent, and the resize itself still proceeds. Tests should select two items, press one resize key, and check that each size changes by a single step. They should also confirm that corner thumbs ignore keys, and that resizing a non-IDesignComponent adds no size adorner.